The ASTM link's timer thread dies for good if anything it calls throws. That includes the translator's send callback when a new transmission starts, and an abort on timeout. After that, queued messages are never sent and timeouts are never noticed. A failing callback should be logged, and the link should keep working and try the next send.

The timer loop wakes every 100 ms until exitEvent_ is set. Each time it takes m_lock and does at most one of two things. If m_deadline has passed, it calls Abort. If the link is Idle, up, has queued data and m_notBefore has passed, it builds the frames for m_queue.Peek(), moves to WaitEnqAck, sets a deadline and calls m_cb.SendToDevice with ENQ. There is no guard around any of this. An exception from the callback (for example a transport that has just gone away), from MakeFrames or from Abort leaves the thread procedure, and the link's timing stops with nothing logged.

I'll wrap the whole locked block in a try/catch inside the while loop, so the loop survives, and log through m_log?.Error. Catching per iteration, not around the whole loop, is what keeps the thread alive. If SendToDevice throws after the phase and deadline are set, the deadline still runs out on a later tick and Abort resets the link, so the next send gets its turn. Whatever Abort does to the queue on failure, I'm probably not changing it here. A test should make the callback throw once, then check that the error is logged and that a later message still goes out with ENQ.